The gunship's AudioManager has four fire sounds, and the last two are both "Howitzer". The gunship has three weapons (Gatling, Bofors, Howitzer), so there should be exactly one sound per weapon. The leftover `using System;` is also unused and should go.

In the scene setup the gunship gets an AudioManager whose fire array holds Sound("Gatling"), Sound("Bofors"), Sound("Howitzer") and then Sound("Howitzer") again. The names suggest three weapons. The fourth entry looks like a leftover duplicate rather than a real fourth gun. If anything sizes or checks against fire.Length, the extra slot could make the lengths look inconsistent. I'll drop the duplicate so there is one entry per weapon, in the same Gatling, Bofors, Howitzer order, which keeps the existing indices 0 to 2 unchanged.

Before relying on that, I still need to check the AudioManager script and whatever selects the weapon. If any code indexes fire[3] or assumes four entries, the shorter array would throw. A test should build the scene and assert that the gunship's AudioManager.fire has three clips named Gatling, Bofors and Howitzer. Separately, `using System;` appears unused in this file, and the separate `using System.Linq;` does not depend on it. I'll remove it and confirm the file still compiles.